The cover heat-map form still reads a data set's timestep labels through the collection-style Item accessor. Elsewhere the labels are read by plain index, as in the graphical table properties that now list a data set's timesteps. Three places in this form need to read them the same way: finding the first real timestep, stepping the animation, and filling the export dialog's timestep list. They should behave exactly as they do today, with no change in what the user sees.

Three spots in this form read CoverData.Temps.TimeSteps.Item(i). The first is the search for iStart: it walks indices 0 to NoTimesteps and stops at the first label that is not Nothing, empty, "SS" or "-99999", setting iStart one below it. The second is the animation loop from iStart to NoTimesteps - 1, which copies each label into CurrentGHM.CurTimeStep before refreshing PictureBox1. The third fills CoverOutputForm.TimestepList with the labels at indices 0 to NoTimesteps - 1. The new code elsewhere indexes TimeSteps directly, so TimeSteps is probably now an indexable array or list with no Item member to call. That would make the .Item calls here fail to build, or at least leave them inconsistent with the rest of the code.

The fix is to drop .Item and index TimeSteps directly, leaving every bound, comparison and control flow as it is. I won't wrap the reads in a helper or convert the data back to a collection. The other readers already index it directly, and one access style across files is easier to follow.

One thing still needs a look. The iStart search runs up to NoTimesteps inclusive. If TimeSteps holds exactly NoTimesteps entries and no label qualifies, the last pass reads one past the end. Indexing directly doesn't make that better or worse, but I should check how the array is sized. A test should pin down three things for a data set that has leading "SS" or "-99999" labels: the computed iStart, the sequence of CurTimeStep values during the animation, and the exact contents and order of the export list.